The character select script is hard to follow because its loop counters have names that say nothing (a1, a2, a3, a4, num). Each loop walks a different family of scene objects: unlock flags, lock overlays, the money-unlock overlay and the name labels. From the counters alone you cannot tell which is which, and the same meaningless name is reused across methods. I want the indices renamed so each loop's purpose is obvious at a glance. Behaviour must stay exactly the same, including PlayerPrefs keys, GameObject lookup names and overlay visibility.

The script does three kinds of index work. A setup coroutine first instantiates character 1. It then reads each "PlayerAberto" + n flag from PlayerPrefs, waits 0.01 seconds, and looks up the "Unlock" + n overlays, hiding every one except the selected character's. It fetches "UnlockMoney" + 7 on its own and toggles the "Name" + n labels. A fixed-step method re-reads the unlock flags and hides the overlay and logs once the selected character is unlocked. The selection method re-instantiates the chosen model, then loops again over names and unlockers to set their active state. None of this is wrong. The problem is only that every counter is called a1 through a4 or num, so a reader has to trace each loop body to learn what it indexes.

I'll rename and nothing more. In the coroutine, the plain flag-reading loop gets a generic `i`. The overlay loop, the single money index and the name loop get names tied to what they address: `unlockIndex`, `moneyIndex`, `nameIndex`. The money one is not a loop at all. It is one fixed slot, 7, and naming it after the money overlay makes that clear. In the fixed-step method and the selection method, each loop is short and indexes parallel arrays, so a plain `i` reads better than a descriptive name repeated on every line.

The code tempts me toward more. I could fold the declare-outside `for` and the `while` loops into ordinary `for` loops, merge the two back-to-back loops in the selection method, or swap the `.active` property for a newer API. I'm not doing any of that here. Each of those changes control flow or the API surface. This edit should be purely mechanical, so it can be verified by reading, not by replaying the character screen. The odd shape of the coroutine's first loop and the `Debug.Log("a" + ...)` call stay exactly as they are.

The main hazard is C# scoping. In the coroutine, `i` is declared at method scope before its loop, so no later block in that method may declare another `i`. I need to confirm nothing further down the coroutine does. The other three names are unique there, so they are fine. In the other two methods, each `for` declares its own `i` in sibling scopes, which the compiler allows. I also need to catch every occurrence. That includes the string concatenations "PlayerAberto" + i, "Unlock" + unlockIndex, "UnlockMoney" + moneyIndex and "Name" + nameIndex, which must still produce the same keys and object names. Because the index values are unchanged, the strings are unchanged.

Nothing outside this file should need to change. These are locals, and any other code reaches this class only through its fields and methods, which keep their names. The fields PlayerAberto, PlayerSelecionado, unlockers, unlockersMoney and names are left alone, even though the Portuguese field names are just as opaque. Renaming serialized fields could break inspector bindings, so that belongs in a separate change if it happens at all.

For verification, the essential point is that the script still compiles and behaves the same. On entering the screen, character 1 spawns and only its name label is active. Lock overlays are hidden for all other characters. Selecting a locked character shows its overlay, and selecting an unlocked one hides it. Character 7's money overlay appears only when 7 is selected and still locked. Changing a PlayerAberto key in PlayerPrefs mid-session should still clear the overlay on the next fixed step, with the same log line.